After the transport channel is stopped, the reconnect path cannot bring the serial port back. Reopen keeps failing until Init is called again. The reconnect logic should be able to reopen a port that was closed by a stop, so the channel recovers without a full reinitialisation.

Right now channelStop closes _port if it is open and then sets _port to null. channelReopen keeps a port that is already open, and any exception it hits, including the one from a null port, comes back as false. So after a stop, every reconnect attempt fails until something calls Init and builds a new port. That is the cause: stop throws away the object that reopen needs. I could have reopen rebuild the port itself, but that would copy the configuration work that Init does. Keeping the port instance is simpler. Stop only closes it, and reopen opens the same object again.

I need to update the doc comments on both methods to match. Reopen's existing handling of an open port and of exceptions stays as it is. I still need to check whether any other code relies on _port being null after a stop, for example as a "stopped" flag, or whether dispose handling expects it. A test should stop the channel and then call reopen. It should expect true and an open port, and it should also check that a port that fails to open still reports false.